The test host module has no short way to reach a search provider's parameters, or to see which SQL and bound values a search produced. Tests for room search, document search and provider search need to check the generated WHERE clause and the bound parameter values.

They need this without repeating plumbing code in every test.

The test host module today starts the plug-in manager, exposes the security provider and can hold tables in the fake data source. Each new test needs to pick a provider by name from PlugInManager.Instance.SearchProviders and set a parameter on it by name. It then has to inspect the last statement recorded in Data.Statements, both its SQL text and its bound parameters. Writing that inline in every test would bury the assertions.

I'll add small helpers to the host module. Provider looks up by name, and Param takes the first parameter whose Name matches. Bound turns the last statement's parameters into a dictionary keyed by ParameterName, so a test can ask for values like "tuersnr0". LastSql folds all runs of white space into one space, so Assert.Contains can match a fragment of the WHERE clause whatever the line breaks are. This needs the ISH.Search import for ISearchProvider. Param throws if the name is missing, which is fine in a test. Bound and LastSql both assume at least one statement has been recorded.